The screw window's constructor casts a plain integer literal to int when it sets the info text's width. That cast is pure noise. It makes the line harder to read and looks like a conversion is happening when none is. The aim is tidier code that behaves exactly as before.

In the GuiScrew constructor, mInfo is built with a width argument written as (int)98. The literal 98 is already an int in C#, so the cast does nothing at compile time or at run time. The height argument next to it, 40, is passed without any cast, so the two are inconsistent. I am dropping the cast so the width reads plainly as 98. The cast on the next line stays. In the SetPosition call, mIcon.GetHeight() * 0.5f is a float, and the (int) there really does truncate, so removing it would change the result.

This is part of a wider cleanup of casts that do nothing. GuiOrder has a similar case: a cast on mService.mGroups[i] used as an index into Service.mIcons. Behaviour, layout and the generated IL should all stay the same. No new test is needed beyond checking that the screw window still compiles and lays out as it did.